The evolution panel, opened from the synth screen's evolution button, does not respond to clicks. The channel tabs, the avatar and effect list items, the level-preview button, the H, S and B value buttons, the evolve button with its detail and start, and the reset panel with its start all do nothing. The panel's handlers exist, but the UI's named events never reach them. Every one of these controls should work. Because the synth screen is destroyed and loaded again each time it is shown, a reopened panel must respond through its own handlers and not through those of a panel already torn down.

EvolutionPanel already has handlers for every control: OnclickChannelTab, OnSelectedEvolveItem, OnSelectedEffectItem, OnClickLvPreviewBtn, the three value-button handlers, ShowDetailPanel, OnStartEvolve, ShowResetPanel and OnStartReset. Its setup calls AddEvent and stores uiData, and Destroy calls RemoveEvent, but nothing links these handlers to the script-side names the UI fires. The item UI data holds MonoToScriptNoParamEvent members for the avatar and effect items, so clicks probably go through MonoToScript by function name. No name is registered, so each dispatch finds nothing and the click is dropped.

I will register each handler with MonoToScript.GetInstance().RegisterFunction in the init path, right after m_uiData is assigned. Each name is qualified with the panel, such as "EvolutionPanel.OnStartEvolve", so it cannot clash with other panels' functions. I could wire the handlers inside AddEvent instead, but AddEvent runs before m_uiData is set; the comment above it notes that m_uiData is still null there. Registering after the assignment keeps the handlers from ever running against a null m_uiData. Destroy will unregister the same eleven names next to RemoveEvent. This matters because the synth screen is destroyed and rebuilt each time it is shown. Without the unregister, the names would probably keep pointing at a dead panel's delegates, or the second registration would conflict, depending on how RegisterFunction handles a name that is already taken. That still needs a look. Either way, the register and unregister lists must match name for name, including the lowercase "c" in OnclickChannelTab.

Elsewhere, the item UI data classes get default object names for their fields ("canEvoTag", "evoEffectItemIcon" and so on), and EvoEffectItem_UIData gets a BaseIconDisplay instance. Without these, the avatar and effect items probably cannot bind their child objects, and the lists would stay empty even once clicks are dispatched.

The test should open the synth screen from the lobby and wait until it is a new UI object rather than one shown earlier, which exercises the destroy-and-reload path. It should open the evolution panel, press the Deco tab, and check the avatar names and effect names. Then it should click Go and check that the detail opens and that the server is asked for the chosen effect's cost. The existing synth test should also check that the back key leaves the compose panel with its lists cleared, then leaves the screen.